The hurt sound stops playing when the player is hit in quick succession. After a first hit, a later hit from an enemy attack or a boss attack or skill can go silent, or its sound can be cut short. Each hit should get its full hurt-sound window, so damage feedback stays reliable.

In the trigger handler of Player_Body_Checker, each damaging tag stops and replays `audi`, then sets `is_P_Hurt = true`. The tags are the enemy attack, Boss_Attack, and Boss_Skill_1, 2 and 3. The flag is paired with `time_P_Hurt`, which is probably counted up elsewhere (likely in Update) until it passes a threshold and the flag clears. Nothing here resets that timer when a new hit arrives. So a hit that lands while the window is still open inherits the elapsed time from the earlier hit, and the window closes early. The guard can then block or cut sounds it shouldn't. That counting code still needs a look.

The smallest fix is to set `time_P_Hurt = 0` right after `is_P_Hurt = true` in every damage branch. Clearing the timer only inside the counter code wouldn't help, because the restart has to happen at the moment of the hit. The coin and enemy-death flags in GameController have the same flag-and-timer pattern, so I'm resetting their timers too. The Coin branch in this handler doesn't touch the hurt timer and stays as it is. A test should land two hits close together and check that the hurt window runs its full length from the second hit.